The byte-buffer type that every record structure reads from and writes to sits in the QUADETOR.Types namespace, apart from the structures that depend on it. It should live under QUADETOR.Structures, and all record classes should refer to it there, so that the serialization layer is grouped in one place.

NovRegParType currently takes a Types.ByteArray in its constructor and in fromByteArray, which parses the 5-byte record: ReqCos, a two-byte SwitchDelay, ReqCosBandWidth and ReqBandLinLimit. Its toByteArray builds a new Types.ByteArray(5) and appends the fields in that same order. Since ByteArray is moving to QUADETOR.Structures, every one of these references has to point to the new namespace. Inside the QUADETOR.Structures.Novar namespace the short form Structures.ByteArray resolves, so I keep the partial qualification this file already uses instead of switching to the fully qualified form that some sibling classes use. The parsing and writing logic stays exactly as it is.

The base class's abstract signatures probably change at the same time, which means every override in the project has to follow, and the other Novar, SMY_Z and SMP classes do. QUADETORTime stays in Types. A round-trip test on a 5-byte buffer should check that field order and the two-byte SwitchDelay are unchanged.